The loaded-source fact kinds have piled up until one enum mixes effect kinds, diagnostics, facet evidence and use kinds, and readers in this file use names (Use, Product) that no longer fit the vocabulary. Facts that name no input must be told apart cleanly from route edges. A reader must not emit an owner-side relation, such as a creature eating a food, as if it produced the food item. Consumers can then reason about routes and uses without guessing.

In this reader, store payment and the Use helper both emit facts of kind Use, with the consumer as Route and the item as Output and no input. The tame-food fact is emitted as Product with method "eaten-by" and the tame cause as detail. Product reads like a route that yields the food item, but what it actually records is that a creature eats it. The enum is being cut down to Conversion, RecipeEdge, ItemUse, OwnerUse, Acquisition, ProfileScope and Coverage. In the new scheme ItemUse means a consumer uses the item, and OwnerUse is a facet where Method is the dimension and Detail the value. So payment and the Use helper become ItemUse. The tame fact becomes OwnerUse, because "eaten-by" is a dimension of the creature and the cause is its value. I'm not inventing a separate tame-food kind, because one enum with a short, documented set of kinds is the whole point. The receipt builder skips route checks for ItemUse, OwnerUse and Acquisition, so these facts still need an Output but no Input.

The other readers move at the same time: rarity facet evidence becomes OwnerUse, the epicloot diagnostics become Coverage, and the inventory acquisitions become Acquisition. The comment in the feed loop should say "eaten-by fact" rather than "product fact". Tests should pin down three things. Null or unresolved foods still produce a coverage gap and no OwnerUse fact. Payment emits ItemUse only when the resolved coin matches. An ItemUse fact with an empty input passes the receipt builder without an "Incomplete loaded source route input" error.